The step sizes for the Gaussian and mean curvature views in the curvature analysis component come out wrong. The visible count divided by the step divisor loses its fractional part before rounding. Steps should round to the nearest whole number, halves going away from zero, so sampling density matches the visible count.

In UpdateGaussianStep and UpdateMeanStep, the code divides gaussianVisibleCount or meanVisibleCount by stepDivisor and stores the result in a double called denominador. It then rounds it with Math.Round using MidpointRounding.AwayFromZero. The counts are probably integers, and stepDivisor probably is too. If so, the division is integer division and truncates before the value ever reaches the double. The rounding then does nothing, so a ratio like 2.7 becomes 2 instead of 3. Casting the count to double before dividing keeps the fraction and lets the rounding work as intended. I keep the existing clamp that forces a step below 1 up to 1, since that still covers small counts.

I still need to check the declared types of stepDivisor and the counts. I also need to see whether other places compute a step the same way. A test should pin down that a fractional ratio of .5 or more rounds up, that one below .5 rounds down, and that very small counts still give a step of 1.